When a user's profile arrives without Departments, loading alarm recipient schedules in the profile view model fails. It should give no schedules instead, so the profile screen still shows the "no default department" and "not a recipient" texts and does not fail.

GetAlarmRecipientSchedules loops over MyProfile.Departments and makes one request per department in sequence. Its doc comment says Departments is expected to be non-null because the loop reads it without a check. The backend can return a profile with Departments set to null. Then the foreach throws. I expect the surrounding code then never sets the home department and recipient text fields to their fallback values, though I still need to confirm how the failure propagates.

The smallest fix is to treat a null Departments as an empty list in the loop. Then the schedule list comes out empty and the existing no-schedule path runs. I prefer this to an early return because the code after the loop still runs and sets the fallbacks the same way it does for a profile with zero departments. I'll update the doc comment to say that a profile without Departments gives no schedules. The test should serve a profile with Departments null, initialize a new MyProfileViewModel, and assert that HomeDepartmentName equals NoDefaultDepartment and RecipientTime equals NotRecipientText.